The debug logging in DataManager.CreateDatas is cluttered. Every Debug.Log call first stores its text in a throwaway local variable, and one message is wrapped in a redundant ToString() on a value that is already a string. This adds lines and noise to a routine that is already long. The same pattern shows up in many scenes and API request classes. I want these calls reduced to one direct log call each, with exactly the same message text and logging behaviour, so the project reads consistently and the real data-setup logic is easier to follow.

CreateDatas logs its progress at several points: the start (with a dummy variant depending on _dummy_data_mode), a successful PlayerData.Load with the path, the "playerdata create" branch when no UserData is found, the local-master costume initialisation, the dummy item and ticket sections, and the end. Each of these builds a local string (message, loadMessage, createMessage, costumeMessage, itemMessage, ticketMessage, endMessage) and passes it straight to Debug.Log. The load message is also parenthesised and followed by ToString(), which does nothing because concatenation already yields a string. None of these locals is read anywhere else.

I'm inlining each literal or concatenation directly into Debug.Log. This keeps every message byte-for-byte identical, including the existing "sccess" spelling, and the conditions and ordering around them stay untouched. I considered adding a small logging helper or wrapping the calls in a conditional-compilation guard. Both would change behaviour or pull in a new abstraction, so they are a separate decision and out of scope here. The only subtle point is the two message locals inside the if/else at the top. They are block-scoped, so removing them cannot collide with other names.

The same cleanup runs across the other classes. The request classes' SetResponse and error paths and the test behaviours use the ("..." + x).ToString() form, and the scene handlers and dialog message code use temporary strings. In the card pack buy and mix handlers I'm keeping Convert.ToString around the literal rather than altering what gets passed. There is no logic to unit-test. The check is that the project still compiles and that the console output of CreateDatas under each mode combination matches what it printed before.